Two methods in the service that read hospitalisation start and end dates wrap each date in a type-conversion switch that appears to do nothing useful. That makes the code look as if a conversion were needed. The code should read the dates plainly, with results unchanged.

Both methods fetch a hospitalisation record and return null when it is missing. Otherwise each passes hospitalized_start_date and hospitalized_end_date through a switch that maps a DateTime to itself and anything else to null, under a comment about handling field type conversion. The next check calls HasValue on both results. If the properties are already DateTime?, which I still need to confirm on the entity, that switch is an identity: a value stays a value and null stays null. It adds noise and wrongly suggests the column can hold another type. I plan to take the properties directly with var and drop the comment, so the HasValue checks and everything after them behave exactly as before.

The cases to keep intact are a null record returning null, only one date present, neither date present, and both dates present. This fits the other small cleanups going in alongside it, such as removing a needless temporary before a return. Existing tests should pass unchanged. A test covering each of those date combinations in both methods would pin down that the results do not change.